After a Booking.com review has been answered from the FennolioReviewForm, opening that review again still offers the Reply button. Staff could send a second answer to a review that already has one. Once a reply exists, the form should no longer allow replying.

The test already follows a reply through the whole path. It saves "Thank you, Anna!" on review R1 and checks that GetSurvey1 and the BDCReviews row both hold it. It never reopens the form to see what it offers afterwards. Judging by the missing assertion, buttonReply probably stays enabled however the review's Reply is set. The sensible fix is in the form: when it loads, it should disable buttonReply if the review already has a reply. A check at click time would leave a button that looks usable but only refuses. The form logic itself still needs a look.

The test should reopen FennolioReviewForm for record 1 through Semper.Open and assert that buttonReply is not Enabled. An edge case needs care. R2 is answered on the extranet and its reply arrives through a direct UPDATE, and that review probably should lock too. The test should later confirm that an unanswered review still shows the button enabled.